When a user taps OK on the identification screen while unsynchronized data exists, the screen freezes while the app waits for the forced upload to finish. If the upload takes long or never reaches a server, the UI stops responding. The screen should stay responsive during that wait and still show the "unsynchronized data" result afterwards.

Right now OpenMainActivity runs on the main thread. When unsynchronizedData is true, it calls ForceDataSynchronization, then does Thread.Sleep(2000) and polls IsUploadingData with 10 ms sleeps before checking GetAllRegistrationCollectionFinishedAndNotUploaded again. All of that sleeping blocks the looper, so nothing posted to the main thread runs until the upload ends. I'll make the method async void, since it is a UI event path, and move the sleep-and-poll loop into Task.Run, which I await. Execution then resumes on the UI context for the repository check and the later view updates. ForceDataSynchronization probably returns a task, so I discard it with `_ =` to keep the current fire-and-poll behaviour rather than awaiting it. Polling IsUploadingData is what decides when the wait ends. I need to add the System.Threading.Tasks using.

The test should start the tap on a background task and wait a moment while the upload to an unreachable FTP port is still pending. It then posts to the main looper and asserts that the post runs within a second. After awaiting the tap, it checks that the screen still shows ActivityIdentificationScreen with the unsynchronized-data message. That test becomes async Task.